The tower (DiYu) floors' reset is only half tested. The current test for a reset feeds the server's refreshFututa answer straight in, without anything in the game having asked for it. So nobody checks that the floors' reset button opens the reset prompt, that the prompt offers the reset when a reset item is in the bag, or that its OK actually sends refreshFututa and closes. The test should drive the reset from the button, as a player would, before checking how the answer is handled. The class summary should also mention that it covers this reset.

Today, AResetTakesTheServersCountsAndFloorsAndAFailedResetKeepsThem boots with ThreeFloors(d, 0), connects to the main zone, and then replies to playerFututa with a refreshFututa result. After that it asserts that Tower.getBuyChallengeNumForDay and getChallengeNumForDay take the server's values. The request side of the reset is never exercised. Nothing opens the floors' UI, presses its reset button, or goes through the Z_DiYuChongZhiTip prompt. A broken button, a prompt that never appears, or an OK that never sends refreshFututa would all still pass.

I want the test to reach the floors the same way the class summary says a player does. The player opens the hub through the 02_MeiRi up button, then takes the treasure hub's other_fututa entry, and gives the load a few frames with RunUntil. From there I can click ResetBtn on Z_DiYu_NewUIManager, find DiYuChongZHiTip under the prompt root, and press its ok_btn_go. Calling the tip or a manager method directly would be shorter. I still prefer the real button path, because the wiring from the button to the prompt is exactly what is untested.

The prompt's behaviour probably depends on state that ThreeFloors alone does not set up. I add settings that allow three resets a day, which I believe is what Settings(d, 15, 3) expresses. I also put a reset item 950007 in the bag through both the itemData stack and its PackageData box, so the prompt offers to spend it. I replace the getFututaInfo answer with one whose counts are used up and whose three floors are locked, with a passInfo count of 3. That should make a reset a sensible offer, although I still need to confirm what each number in Data means for the prompt's branching.

The prompt can probably show different offers, for example with or without an item to spend. So I pin the OK button's sprite to wz_queding, which checks that it is the confirming offer and not some other variant. After OK, the test asserts that a playerFututa refreshFututa request was sent and that the tip's game object is inactive.

The rest of the test stays as it is. The refreshFututa reply still lands afterwards, the counts still come from it, and the failed-reset part still checks that a refusal keeps them. I also widen the class summary to name the reset offered by the floors' reset button, Z_DiYuChongZhiTip and refreshFututa, next to the hang-up it already describes.